The run window misbehaves in several ways. A typed command longer than the send buffer can overrun it instead of being refused. A non-numeric value such as "btn1.w=abc" can throw an exception rather than report "Not a valid value". A reply with only one wrong checksum byte is accepted as good. The port button says "Connected" before the port has opened. A failed firmware file step leaves the upload button disabled. Pictures loaded for size checks and file building are never released, so files stay locked. Each case should fail cleanly with a clear message.

The send handler copies the bytes of txt_send.Text into data_fifo, a fixed 52-byte array, without checking the length first. A long command therefore runs past the end of the array. I want to check the length before the copy: if tmp_data.Length is 52 or more, I write "Error: Command longer than 51 bytes!" to txt_rx and return. I build the limit from data_fifo.Length so the message cannot drift from the array size. I reject at 52, not above it, because the frame seems to need at least one spare byte. The same handler calls str_cmd on the text, and a number that does not parse throws FormatException out of the click handler. I catch that and set q to 12. The comment ties 12 to "Not a valid value" as in the simulation, so the existing q>0 path should probably print "Error: Not a valid value!" and skip sending to the module. I still need to confirm that mapping in the error table.

The reply CRC check joins the low-byte and high-byte mismatches with &&, so it reports "CRC Error" only when both bytes are wrong. A reply with exactly one bad byte slips through. It should be ||. In the port toggle, the branch that opens the port sets btn_port.Text to "Connected" before sport.Open() has run. If Open throws, the label is wrong. I set it to "Disconnected" there and leave the success case to the code after Open, which I still need to look at to make sure it really sets "Connected". The DFU dialog has the same label pattern and needs the same fix. After btn_dfu is disabled, an early return on a dfu_file_2 failure leaves the button disabled for good, so I re-enable it before returning.

Several places create a Bitmap only to read its size or pixels and never dispose it, which keeps the image file locked. In the picture-size check I only need the Size, so I read it inside a using block and keep the later comparisons working on a Size value. In the file builder, png_img and img are used until the end of each loop iteration, so I dispose them there. A using block around the whole body would also work, but these loops are long, and a plain Dispose at the end changes less.

Other files change alongside this. The DFU length bytes get masked, the first packet is clamped to the file size for short firmware, and the font tool checks file names and waits for its worker thread. Those are separate from this form.

Tests should show three things. A 60-character string after "btn1.str=" gives the length error, and "btn1.w=abc" gives "Error: Not a valid value!". A simulated module that corrupts one CRC byte of a reply produces "CRC Error", and for the info reply no "Resolution Matched" follows.